Loading a saved patient record gives wrong numbers, or none, when the computer is not set to Italian regional settings. On an English-language Windows, a weight stored as "72.5" can come back as 725, and blood pressure, cholesterol, BMI, height and the risk score are affected the same way. The same file must give the same values on any machine, whether its decimals were written with a dot or a comma. Clinical figures that shift silently when a file moves between computers are a real risk, and people do move these files.

Every numeric field in this XML constructor uses the same pattern. It swaps each "." in the element text for ",", calls double.TryParse with the thread's current culture, and on success converts the same text again with Convert.ToDouble, also under the current culture. A missing element or unparseable text gives double.NaN, which the matching *String property shows as blank. That covers eta, the four blood-pressure readings, bmi, the cholesterol values, trigliceridemia, circonferenzaAddome, calcoloRCVIndividualeCuoreISS, targetLDL, riduzioneLDLTarget, altezza and peso.

The swap only works if the current culture uses a comma as its decimal separator. Under a dot culture such as en-US, the default styles for double.TryParse allow thousands separators, so "72,5" reads as 725 instead of failing. The value is wrong and nothing flags it. The comment above the block also assumes a comma culture. So the cause is that the parse depends on the machine, not on the file.

I will turn the normalisation around. Any comma becomes a dot, and the text is parsed with CultureInfo.InvariantCulture and NumberStyles.Float. The invariant culture reads the dot as the decimal point everywhere, so "72.5" and "72,5" both give 72.5. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. That matters: a stray separator should fail and give NaN, not quietly merge digits. The Convert.ToDouble call that produces the actual value must take the invariant culture too. If TryParse used one culture and Convert another, the check could pass while the conversion gives a different number or throws. I could fold each field into a single TryParse and drop the repeated Convert. But keeping the existing shape keeps the change mechanical across many near-identical lines and lowers the chance of breaking one field. I will also rewrite the comment so it describes the new behaviour.

Edge cases: text with both separators, such as "1.234,5", becomes "1.234.5", which fails and leaves NaN. That seems acceptable, since none of these clinical quantities need grouping. Integers like "120" parse as before. Empty text still fails and gives NaN. Files written on an Italian machine with commas and files written elsewhere with dots now load the same way. The string and bool fields are untouched, since bool.TryParse does not depend on culture. DataVisita still goes through DateTime.TryParse and DateTime.Parse with the current culture, which is a separate question and worth its own look.

The code that writes these elements also needs a check. If it formats doubles with the current culture, files will keep mixing separators. The reader now handles both, but writing with the invariant culture would make the files consistent. System.Globalization has to be imported for CultureInfo and NumberStyles.

A test should load the same XML under at least it-IT and en-US thread cultures and confirm that "72.5" and "72,5" both give 72.5 for a field such as Peso. It should check that a missing element and text like "abc" give NaN, and that "1.234,5" gives NaN and not a merged value. It should also check one value from each group (PASistolicaPrimaMisurazione, ColesteroloLDL, CalcoloRCVIndividualeCuoreISS, TargetLDL, Altezza) to catch a field where the culture was missed.